An employer who has picked candidates from a job's long list has no working way to turn that selection into a short list. Ticking applicants on the candidate long list page and choosing "Next: short list" should lead to a short-list activation page that names the chosen candidates. Confirming there should move the position into the Selecting status, mark those candidates as short-listed, set their applications to Active, and email each of them about the short list. The open positions page should then link to the position's short list. Without this, the hiring workflow stalls after the long list.

The employer end-to-end tests cover the long list up to removing a row. The last one posts btnRemove, checks that it lands on OpenPositions.aspx, and checks that OpenJobDetails is empty for the position. Nothing drives the next step. In the data layer I am adding two pieces. RetrieveOpenJobDetailsSelectedCandidates reads a position's long-list rows, split by IsShortListed, and brings in candidate names and an invitation status. That status is taken from the applicant's row if there is one, otherwise from the list row, otherwise it is 'Pending'. UpdateOpenJobDetails sets IsShortListed and IsSelected for one candidate. Two company pages also have their using directives adjusted. I want a test that proves the pages and these helpers work together.

The test needs a position in a known state. I am adding a helper, LongListed. It builds a spec job with SpecJob, creates a candidate with Candidate("Both", 1, 2), inserts an Applicants row and an OpenJobDetails row with IsApplicant 1 and Weighting 100, then sets the position to 'Active'. It returns both ids. Seeding through SQL rather than clicking through the apply flow keeps the test focused on the short-list step.

The test then goes through the real pages. It opens CandidateLongList.aspx with itemIndex=0 and finds the row's checkbox by a regex on a name ending in CheckSingle. That avoids hard-coding the grid's generated control id. It posts btnNext and checks that it lands on ShortListActivation.aspx with "Both Lee" in the page, which shows the selected-candidates query returns the name. It confirms with btnConfirmActivation and expects LongListThankYou.aspx.

After that it asserts the state. Position.Status should be 'Selecting', OpenJobDetails.IsShortListed should be true, and Applicants.InvitationStatus should be 'Active'. Mail is probably sent asynchronously, so the test polls site.Mails() for the candidate's email, up to 50 times with 100 ms sleeps. It then asserts that one mail contains both the email and "short list". Finally it checks that OpenPositions.aspx links to CandidateShortList.aspx for the position. While adding the test I also move the class's closing brace below the new members.